The recharge request method reads the server's reply but never closes the response or the reader wrapped around it. Each call can leave a connection and stream open, which under repeated recharges can exhaust the pool and stall later requests. The resources should be released once the reply is read.

Right now the method closes the request's dataStream, then calls requisicaoWeb.GetResponse(), wraps the response stream in a StreamReader using Encoding.Default, and returns sr.ReadToEnd(). Neither the WebResponse nor the StreamReader is disposed. Nothing releases them except eventual finalization, so the underlying connection probably stays checked out. That would explain stalls when many calls run back to back.

I'll wrap both in using blocks, with the reader nested inside the response, and return ReadToEnd from the innermost block. Disposal then runs even if reading throws. I prefer this to calling Close explicitly, as is done for dataStream, because an exception would skip those calls. The decoding stays on Encoding.Default, and the returned string is unchanged. The request-side stream handling is left as it is. A test should make several consecutive calls against a stub server and check that they all complete and return the same body text.